Calling Stop on the timeout helper does not reliably cancel it. If Stop comes after the last Start, the background wait ends, but the Elapsed event can still fire as if the timeout had run out normally. Stop should really cancel a pending timeout, so that Elapsed is not raised once a Stop is the most recent call. The explanatory comments should also describe the counter behaviour correctly.

TimeOutCallback loops on IsTimeoutPending(true) and then IsTimeoutResetPending(true), sleeping one TimeOut per pass. Both checks compare _TimeOutResetCount with _TimeOutCancelCount under _SyncObject. When resetCounters is true they zero both counters whether the result is true or false. That is the bug. Suppose Start was called, the pass cleared the counters, and then Stop came. The next check sees reset 0 and cancel 1 and returns false, so the loop ends, but it also wipes the cancel count. Whatever runs after the loop to decide whether to raise Elapsed then probably sees clean counters and treats the timeout as expired instead of cancelled. That later decision still needs a look to confirm it reads the counters.

The fix is to clear the counters only when the check returns true, meaning only on a pass that goes on sleeping. When the wait ends because of a Stop, the cancel count stays larger than the reset count, and that evidence stays available to the Elapsed decision. I prefer this to adding a separate cancelled flag because the counters already carry that information. The comments are wrong as well. The one in IsTimeoutPending claims a Stop after one Start leaves reset 1, cancel 1, still pending. After a clear it is really reset 0, cancel 1, not pending, so I rewrite it and the loop comment to match.

A test should run Start then Stop within one TimeOut and assert that Elapsed is not raised. It should also run Start, Stop, Start and assert that Elapsed is still raised.